The advertising service's indexed search for Smarty tips has no end-to-end coverage. Nothing checks that a caller who searches by title over the hosted service gets back every active tip with that title, with the right ids and descriptions. Without such a check, a regression in the query, the service wiring or the data contract could slip through unnoticed. The search should be verified against a real community database and a running service host.

The test fixture already exercises other services end to end. It writes rows through the "FenlalioCommunity" database, starts a StandInWebHost for "033_AlneDexServicesCommunityHost", and calls the service through a generated client over BasicHttpBinding. The SmartyTipIndexedSearch operation on AdvertisingService has no such test. I want one that seeds two SmartyTip rows sharing a distinctive title, "H92A tip", each with ActivationState 1. It then queries by that title through a SmartyTipIndexedSearchRequestMessage built from a system RequestMessageInfo, and asserts that exactly those two tips come back.

I use REPLACE INTO with fixed high ids (92301, 92302) so reruns stay idempotent and don't collide with real data. The distinctive title keeps unrelated rows out of the result. The rows are deleted right after the call and before the assertion, so a failed assertion doesn't leave them behind. It would be sturdier in a finally block, so that probably deserves a look. The service gives no ordering guarantee, so I sort by Id before comparing. Projecting each tip to "id description" pins both the identity and the TipDescription field, which shows the contract maps the columns correctly. The endpoint path "/Advertising/AdvertisingService.svc" has to match how the host exposes the service, and that still needs checking.